There is no check today that a 10 MHz reference calibration round-trips through a file. After a completed 10 MHz cal run, saving it with SaveCal and loading that file back with LoadCal should leave the loaded cal active. Its status should carry the time stamp of the run that was saved, not a stale or default value, and the instrument should acknowledge the load promptly and keep sweeping afterwards. Without this coverage, a regression in saving or restoring hardware calibrations could go unnoticed.

The SystemJobs tests in this file already run the 10 MHz auto cal and abort it mid-run through the PercentageCompleteChangeEvent, CalAbortCompleteEvent and CalStatusEvent handlers. Nothing covers what happens after a successful run is persisted and restored. I want a test that performs the cal, waits for CalCompleteAutoEvent, and then waits until hardwareCal.CalInProgress clears. The run's status and time stamp are logged before that flag drops, so reading CalInfo.TimeStamp any earlier could capture a value that is not yet final.

The cal gets saved to a unique temp path. Then I overwrite CalInfo.TimeStamp with DateTime.MinValue, so that matching the original time after the load can only come from the file and not from leftover state. LoadCal waits on the instrument's answer, so I run it inside Task.Run and bound the wait at ten seconds. That turns a hang into a clear failure message instead of a stuck test. After the load I assert that it returned true and that the time stamp equals the saved run's time, then call WaitForSweeps to confirm the system is still healthy.

Cleanup sits in a finally block. I reset the file's attributes before deleting it, since the saved file may be marked read-only. The fixtures also need a change: the power-up self-test that StartSystem begins holds back other system actions. Both fixtures should spin until InPwrUpSelfTest clears, or the cal could queue behind the self-test and time out. The test should pin down the successful save, the successful load, and the preserved time stamp.